The sales invoice data view model does not build against the current service and line-wrapper APIs. When an invoice loads, each existing line should get the tax code from the tax code list that matches it, and the other load steps should still run.

Today `taxTask` is declared as a task of `List<TaxCodeAndRateViewModel>?`. Despite its name, it is probably assigned from a service call that returns `List<CurrencyHistoryDetail>`, so the declaration no longer matches. I will change its type to `Task<List<CurrencyHistoryDetail>>?` rather than rename it, to keep the edit small. The name stays misleading, though. I still need to check every place that reads `taxTask.Result` and make sure it expects currency history details and not tax codes. The real tax codes seem to come from `taxCodeTask`, which I leave alone.

The second problem is in the loop over `InvoiceLinesCollection`. It matches `TaxCodeList` entries on `line.TaxCodeId`, but the line wrapper probably exposes the code as `TaxCode`, so I compare `x.TaxCodeId` against `line.TaxCode` instead. When nothing matches, `FirstOrDefault` returns null and `SetTaxCode(null)` is called, so I should confirm that it accepts null. A test should load an invoice whose lines carry a known tax code and check that each line gets the matching `TaxCodeAndRateViewModel`. It should also check that a line with an unknown code gets null without failing.